When the opening-and-pipe association tool window opens, it does not appear centred over the Revit main window. It should be placed once in the middle of Revit's window so users can find it at once, even when Revit is on another monitor.

The FormOpeningAssocPipe window positions itself in the usual Windows Forms way, with no knowledge of where Revit's main window is. The Revit main window extents come from UIApplication.MainWindowExtents. The app-level idling event that EventManager exposes hands that UIApplication over as the sender, so the natural moment to read it is the first idle callback after the form is up. Centring by hand from the form's constructor is less attractive because the form may not yet have its final size, and it would need a separate handle to the UIApplication.

I will add a handler that unsubscribes itself first and then computes the location. The unsubscribe matters because the handler should only run once, and EventManager drops Revit's Idling hook when the last subscriber leaves. To centre, I take the midpoint of the rect's left/right and top/bottom and subtract half the form's width and height. I still need to check where the form subscribes the handler, probably in its constructor or Load. A test should check that the form ends up centred on the given extents and that a second idle does not move it again.